The USB camera application has three bugs. When the selected media server drops out of the available node list, the record button stays active, because the server is still treated as available. After a recording is moved to its final location, the entry added to the video library may not match the file that was actually moved. Disposing the window never disposes the open dialogs. All three need fixing so that record state follows server availability, the library lists the right file, and dialogs are cleaned up.

In OnAvailableNodesChanged, the loop only ever sets _MediaServerAvailable to true when it finds _MediaServer among the nodes. Nothing clears the flag first, so once the server has been seen it stays available for good. I'll reset the flag to false at the top whenever a media server is configured, and let the loop set it again if the server is present. I skip the reset when _MediaServer is empty. A test should publish MediaServerChangedEventArgs for "media2", check that the record button is Active, then publish an AvailableNodesChangedEventArgs list that holds only "media1" and expect Inactive.

For the file move, BeginInvoke currently passes the DelegateCopyFile itself as the async state. AddToTheVideoLibrary then rebuilds the name with GetFullFileName(_FileName, false). That call runs later on a worker thread, reads shared state that may have changed since, and probably does not give back newFullFileName at all. Instead I'll pass newFullFileName as the state, which is the path File.Move targets. The delegate needed for EndInvoke can still be reached by casting the IAsyncResult to AsyncResult and reading AsyncDelegate, which needs a using for System.Runtime.Remoting.Messaging. This keeps each callback tied to its own move and avoids adding a field.

In Dispose, _dialogChooseVideoSource, _dialogNameFileToRecord and _dialogSetupArea are set to null before the null checks that are supposed to dispose them, so those checks never pass. Dropping the early assignments lets the cleanup run. I still need to look over the rest of Dispose to make sure each dialog is handled properly once it is actually disposed.